Deleting an item, a project or a whole server from the add-in's configuration only changes the in-memory document. Nothing is written to the configuration file, so the deletion is lost on restart unless some other change happens to trigger a save. Deletions should persist immediately, just as other edits do.

Three removal paths do the same thing today: the item removal, the project removal and the server removal. Each finds the first child whose "name" attribute matches case-insensitively, calls RemoveChild, and returns without calling _save. The comments say this outright: the deletion stays in memory until some later save. That is the cause. Adding or changing configuration probably persists through _save, and removal is the odd one out. The fix is to call this._save() right after each RemoveChild, before the return. I also want to drop the comments that describe the old in-memory-only behaviour. I keep the note that only the first match is removed and the note that removing a server takes its projects, items and default flags with it.

I prefer saving at the point of removal over asking callers to save afterwards. Callers would forget, and the class already owns persistence. When no node matches, nothing is removed and nothing should be saved, so the not-found path stays as it is. A test should remove an item, a project and a server, reload the configuration from disk, and check that each one is gone. It should also check that a duplicate name keeps its second entry. Any caller that saves explicitly after a removal probably still needs a look, since it would now write the file twice.